The mechanics tests check only coarse outcomes, so several visible behaviours can break without any test failing. Nothing checks that the computer's green colour indicators flash while the player stands at it, or that an opening door stops blocking the player and blocks again once it closes. Nothing checks that the robot in the cradle walks off, or that a robot can carry a crate up a ladder, setting it down at the foot and taking it again at the top. Nothing checks that touching a sleeping robot costs nothing. These tests should pin all of these.

Today the computer scenario in MechanicsTests contacts the computer, acts, and waits 0.1 in a single step. It then checks the zapper, the door animation, the crusher, the meteor, the timer icon and the tile data. It waits 2.2 and checks that everything has switched back. The crate scenario is a flat row: the robot touches the crateGroup, waits 3.1, touches crateCage0, and the level counts as won. The sleeping-robot scenario just waits 2.2 for the robots to wake. Each of these asserts only the end state, so the interesting middle of each mechanic goes untested.

For the computer, I split contact from Act. Between them I read the material colour of the first colorIndicator(Clone). Green with no red or blue shows it is the computer's group. Requiring green to differ from 0.5 is how I tell a flash from what is probably the steady shade; that reading of 0.5 is my guess and I should confirm it in the indicator code. I also split the wait 2.2 into 1 and 1.2, so the total time before the switch-back checks stays the same. After the first second the door's collider should be off, because the door is down and passable, and the cradle robot's robotStatus should be 1. After the full time, next to the doorClose check, the collider must be back on.

For crates I need a level that actually has a ladder. I give it a floor across the row, a crate, and ladder pieces at column 6 on rows 0 and 1. The cage and the other pieces from column 8 on go on row 1 so the robot has to climb. One check sits after the pickup: once the robot and crate come apart, they share a position, which means the crate rides on the robot. A second check follows the climb. The host's contact with ladderHalf drives the climb, and both y values should be 7. That confirms the robot set the crate down and picked it up again at the top rather than leaving it below. Only then does touching the cage win.

For sleeping robots, I contact and then part the player and a robot while they sleep, and gameStatus must stay 0. The wake-up wait drops to 2.1. The contact steps probably advance some frames of their own, and I must check that 2.1 still lands after the power-up ends and before anything else happens.

The harness and scene have to support these checks. The host should stop delivering enter, stay and exit messages for a pair the game told Physics to ignore. Otherwise a sleeping robot, or a crate set down at a ladder, could still fire collisions that the game meant to skip. The scene needs the animation events the crate and carrier depend on. These are the smoke on pickup and drop, and the crate placed in its holder; I should also add the footstep and ladder sounds. Without them the crate never moves between carrier and ground at the right moments. Name lookup with @X,Y makes it possible to pick one of several same-named objects, and show can report colour, collider and scale, which helps while tuning these timings.

The tests should pin several things: the indicator's colour while the player is at the computer, the door collider going off and back on in time with the animations, the cradle robot's status, the crate staying with its carrier across the ladder, and the game status after touching a sleeping robot. All fault lists must stay empty.